The text status readout of the running game reports the hunter's message, active loading keys and background music, but it says nothing about the platform bridge. While debugging sign-in and store flows, I want the readout to show whether the player is signed out, signed in as a member (id and nickname) or signed in as a guest. It should also list the store bundles the bridge has fetched.

The status builder in the Show class appends a line for each piece of live state: the hunter's message when there is one, the loading keys while Loading is shown, and then the bgm clip. Manager4Game now carries sign-in state (isLogin, isMember, id, user.nickName) and a bundleList filled by GetBundleSuccess, and none of it is visible. So when a sign-in or bundle fetch is driven from the text host, I can't tell what happened.

I'll look up the bridge with Find<Manager4Game>() and print one line. That line is skipped when there is no bridge, or when it is signed out and has no bundles, so the usual readout stays quiet. It reads "signed in as <id> (<nick>)", "signed in as a guest" or "signed out". Each bundle is appended with productID, title, credits, price and currency. For a guest, user is probably unset, so I read nickName only on the member branch. A test should sign in as a member, then as a guest, then fetch bundles, and check the bridge line each time.